The coordinate helpers in PdfPageHelper have names that say nothing about what they do. ToggleToolbox converts page coordinates to visual ones, DisconnectSelection does the reverse, and SaveToolbar reads inherited page attributes. Anyone reading the line annotation's start and end point accessors, or the annotation classes near them, gets misled. The helpers need names that describe their behaviour, and every call site has to be updated.

In the line annotation, the start and end point getters read values from /L. When a Page is attached, they pass each point through PdfPageHelper.ToggleToolbox, which maps stored page coordinates into visual space using the crop box (the media box if there is no crop box) and the page rotation. The setters call DisconnectSelection, which is the inverse, before writing /L. The names have nothing to do with that behaviour, so a reader has to open the helper to find out the direction of the conversion. I'm renaming them PageToVisual and VisualToPage. I'm not adding wrapper aliases, because the helper is internal and the old names would only keep the confusion alive. Both overloads of each helper get renamed, including the in-place one and the one that takes explicit box values.

This is a rename only, so the math, the null-Page branches and the handling of odd rotations stay exactly as they are. Every caller has to move in the same change or the build breaks. That covers the ink and polygon annotation point accessors, the box and rotation reads in PdfPage, the resource font writing, and ConvertVisualPointToStandardPoint. SaveToolbar, UpdateActivator and BatchBuildMenu get descriptive names as well. One comment in the polygon code still says ToggleToolbox and probably needs updating too. Tests should check that setting a line's start or end point on a rotated, cropped page and then reading it back returns the same point, so the round trip stays intact.